The G7 machine test, where a touch on the tap area drops a coin and a touch beside the plow drops none, assumes the two new coins come back left then right. Nothing guarantees that order, so the test can fail on a correct build. It should check coins by where they land, and say clearly when the count is wrong.

Today the test builds a local `gold` lambda that joins the spawner's two coin arrays, `m_gold_coins_in_game` and `m_gold_coins_using_box_in_game`, into GameObjects. It takes the set difference before and after the touches, then reads `dropped[0]` as the left coin and `dropped[1]` as the right one. That order comes from how the spawner fills its arrays, not from x position, so left and right can come back swapped. If fewer than two coins are new, the index throws instead of giving a useful assertion.

I'll take the snapshots as positions through a `positions()` helper that returns coin positions ordered by x. I still need to confirm it exists and sorts that way, and add it if it doesn't. Then index 0 really is the leftmost coin. Before reading the two coins I'll assert that exactly two are new. One risk: comparing Vector3 values with Except relies on the old coins not moving between snapshots, so I'll watch whether that holds. The existing checks stay: `coins()` equals 8, and the x ranges are -1.19 to -0.3 and 0.3 to 1.19.